Test method names across the suites carry numbered prefixes such as J1_, J3_ and J13_. These numbers say nothing about behavior, and several names repeat a prefix or are too vague (MainMenu, LevelSelect, Tutorial, PauseMenu). The names should say what each test checks, so a failing test explains itself in the runner output. The level-select test should also start from fully set-up save data.

Every [Fact] and [Theory] here and in the LevelTests, OnlineTests, MusicTests, RunTests and BossTests classes is named with a J-number prefix. The prefixes probably grouped tests once, but they are not unique: three menu tests share J3_, and several boss tests share J13_. They carry no meaning in xUnit, which does not run tests in name order anyway. I am removing the prefix everywhere. Where what is left is still vague or reads like a class or scene name, I am giving a more descriptive name: J3_MainMenu becomes MainMenuButtons, J4_LevelSelect becomes LevelSelectOpensUnlockedLevels, and others follow the same idea (TutorialStopsAndEnds, PauseMenuPanels, MusicPlayerAndList, WinScreenTotals). A plain rename is better than reordering or regrouping the classes, because it leaves each test body and its InlineData rows exactly as they are.

One body does change. In the level-select test, after DankCoinSaver.firstTimeSetup() I also call DankCoinSaver.refreshSongInfo() before the test unlocks levels and songs. That way the song info is loaded the same way it would be on a real first launch. I still need to check whether firstTimeSetup already refreshes song info, so that the extra call is harmless in any case. No test should rely on the old names. Anything that filters tests by name, such as a CI filter, probably needs a look too.